TAlterPackageStmt exposes its package name as the type `aw`, which is an unclear name that says nothing to callers. Other statements and lineage code refer to the same object-name node. Package names should be typed as the readable object-name node type, TObjectName, so the public getter is understandable and consistent across the parser.

Today TAlterPackageStmt keeps packageName as an `aw`. doParseStatement fills it by casting the TDummy root node's node1 to `aw`, and getPackageName returns that type. The name gives callers no hint of what they get back. The same node is passed around elsewhere, for example in the lineage model's own getPackageName, in TDropStmt, in the resolve overrides and in the parser aliases. So this can't be a one-file rename. Every place that declares, casts to or overrides with `aw` has to move to TObjectName together, or signatures and casts stop matching.

I'm keeping the behaviour exactly as it is: same field, same node1 source, same getter, and only the type changes. The unclear statement-type constant `iho` stays as it is. One spot still needs a look: callers that cast the getter's result or subclass and override getPackageName. A test should parse an ALTER PACKAGE statement and check that getPackageName returns a TObjectName whose text matches the package.